When a player dies and lets the revive offer run out, the mission-failed screen appears, but our test coverage stops there. Nothing checks what the player can do next. The screen's buttons should wake up once its intro animation finishes. Tapping "upgrade" should take the player back to the main menu with the armory open on the tab for the weapon they carried, so a player who just lost can go straight to improving that gun. Extend the run-out-of-revive test to cover this whole path, and make sure it raises no exceptions.

The revive test currently stops at the switch from the revive panel to the killed panel. It checks that the panel is active, that no payment happened and that no exceptions were thrown. The ReviveOffer setup only builds the revive button, the two advert buttons and the timer label. The killed panel is an empty object, so the failure screen's logic never runs. The wanted behaviour lives in MissionFailedScreen. Its quit, upgrade and retry buttons start with their colliders disabled and are probably switched on by the MissionFailedAnimFinish animation event. The upgrade button carries a SwitchSceneMapButton that loads MainMenu and sets UIMap.defaultView to the tab for the equipped weapon's slot.

I'll build that screen inside ReviveOffer. I'll add MissionFailedScreen to killedPanel and create the three button objects with BoxColliders that start disabled. Since the screen reads its fields privately, I'll set them through SetField. I'll also put SwitchSceneMapButton on the upgrade button and call MissionFlowScene.ResultsScreen first, which probably provides the shared results wiring the scene switch needs. I'd rather fire the animation event with SendMessage than build a real Animator. That keeps the test independent of clip timing and still goes through the same entry point the animation uses.

In the test I'll equip glock into the "pistol" slot so the expected tab is "pistolTab_get". Then I'll send MissionFailedAnimFinish and check that the upgrade collider is enabled. After clicking, I'll step until MainMenu appears in Engine.LoadedScenes, with a limit of 300 steps, and check UIMap.defaultView. The test name should say it now leads to the armory. The existing no-exception check stays at the end, so scene loading is covered as well.